Several MVC actions in the flow controller (FlowAdd, NodeAdd, NodeList), and similar ones elsewhere, mark optional query parameters as `string?`. The project probably has no nullable context, so this draws nullable-annotation diagnostics. The build should be clean again, with the pages behaving as before.

Right now FlowAdd, NodeAdd and NodeList declare `id` or `pid` as `string?` and pass the values straight into ViewBag. My guess is that the project does not enable nullable reference types. If so, the `?` on a reference type only produces a compiler diagnostic, and it may fail outright on an older language version. The annotation does not change binding either way. One option is to turn on the nullable context, either for the project or with a file-level directive. That would spread warnings across unrelated code. Under that context, MVC validation may also treat non-nullable strings as required, which could break the add pages that open without an `id`. So I'd rather drop the annotations and use plain `string`.

Without a nullable context, a missing query value should still bind as null, so add mode versus edit mode ought to keep working. The Setting controller's DicAdd, DicTypeAdd and SyncAppAdd need the same treatment, and I should search the rest of the code for other `string?` parameters. A test should show that calling FlowAdd with no `id` still renders, with ViewBag.id null. It should also confirm the build no longer reports nullable-annotation diagnostics.